In the EDI claim submission handler, the funding source ID from the selected item in cboEDIFundingSource is passed through an explicit int cast that adds nothing. It should read as a plain assignment so the code is clearer, with no change in behaviour.

Right now the handler takes the selected item from cboEDIFundingSource, casts it to FundingSource, and then writes `(int)selFundingSource.FundingSourceId` into an int local. The cast only makes sense if FundingSourceId is something other than int. I probably need to confirm it is a plain int property. If it were nullable or a wider type, dropping the cast would stop the build, and that error would be a useful warning rather than a nuisance. Assuming it is an int, the cast is noise that suggests a narrowing or unboxing that never happens. Removing it is purely cosmetic.

I am leaving the rest of the handler as it is. That includes the reliance on _allTrips having been filled earlier, the .Value calls on the date pickers, and a null selection in the combo box. Nothing else needs to change, and no new test is warranted beyond a clean build.